The flag that marks an unset tallying period is called `FG`, which tells a reader nothing about what it means. It should get a descriptive name, with the loading behaviour left exactly as it is, so the summary-loading code is easier to follow and maintain.

Right now a boolean named `FG` starts out false. It becomes true when either `集計開始日` or `集計終了日` from `SuumaryDay.GetData()` has no value. In that case the `day` bounds stay at default(DateTime), and `FG` goes to `OperationMaster.GetSummaryDatas` with them. The comment above it explains this, but the name itself gives no hint, so anyone reading the call has to look back to find out what the third argument means. I'll rename it to `noPeriodFlag`, which states its meaning directly. This matches the other renames in the same pass (`zeroFilledDate`, `masterDelResult`, `detailDelResult`, and the `GridImafe` typo).

The variable is local and used in only three places: the declaration, the assignment and the call. Nothing outside this method can refer to it. The condition, the else branch that fills `day`, and the arguments passed stay the same, so behaviour does not change. `suummaryDay` and `SuumaryDay` are odd spellings too, but I'm leaving them for now. The second one is a type whose name probably appears elsewhere. There is nothing new to test. It is enough that the build compiles and that loading with and without a set period still fills the grid the same way.